The command classes under the Billiards App namespaces are indented with tabs, while the rest of the codebase probably uses four spaces. GameStatusCommand is one of these files, and so are PlayerLevelUpCommand, TournamentProgressCommand, OnFindGameSuccessCommand and TryReconnectToTableCommand. The mixed indentation makes these files render inconsistently across editors and fills diffs with noise. Each future edit also tempts someone to reformat it. These files should be brought to the project's space-based indentation with no change in behaviour, so that later reviews show only real changes.

Today GameStatusCommand injects AnalyticsService, AnalyticsEvents, GameResultsModel, TableConnectionModel, AppStateModel and PlayerGamestateModel. In Execute it reads the player's inventory and builds the game-status JSON through PrepareGameStatusEvent. It passes the table cost, the Galsaro value cast to int, the match type, the active cue, the current game and the game type, then sends the result. All of that is correct. The only problem is that the body is indented with tabs, and so are the sibling commands in the Analytics.Commands and App.Commands namespaces. That probably goes against the convention the rest of the project follows.

I'll re-indent each file by swapping every leading tab for four spaces. The namespace declaration, using directives and braces stay where they are, and I leave the wrapped argument lines of PrepareGameStatusEvent at their current relative depth, one level under the statement. I could reflow the long call, rename things or tidy the comment while I'm in the file, but that would mix real edits into a whitespace-only pass and defeat the point of a clean diff. So the text stays identical apart from the indentation. The same treatment goes to the other command files that share the tab style, so the folder ends up uniform. Nothing else depends on indentation, so no callers or bindings need to change.

The edge case to watch is tabs that are not leading, though the wrapped argument lists have none, only leading ones. Their leading tabs only need to keep their depth, and reading them as one level each keeps the layout. There is no new behaviour to test. The check is that the project still compiles, and that a whitespace-insensitive comparison of each file against its previous content comes out empty. If the repository has an editorconfig or formatter rule, it should now pass on these files too, though that still needs a look.